Barycentric.isPointInTriangle gives wrong results for points just outside a triangle edge, because the barycentric weights never go negative. Points beyond an edge should get a negative weight, so that outside points are rejected and points just inside are accepted.

Right now the weight computation takes each sub-triangle area from triarea using side lengths and divides it by the total area. Those areas are unsigned, and the existing comment says the weights are never negative. So a point like (9.5, 50), just left of the edge from (10,10) to (10,90), gets three positive weights. Nothing in them shows which side of an edge the point falls on. I expect isPointInTriangle relies on the signs of u, v and w, which would explain why such points slip through.

I'll keep the Heron-style magnitudes and attach a sign to each one. The sign comes from the 2D cross product of the point with the two vertices of the edge opposite that weight. I multiply that by the sign of the whole triangle's own cross product, so that clockwise and counter-clockwise vertex orders give the same result. A point exactly on an edge gets sign zero, so its weight becomes zero. A zero-area triangle still divides by zero, and the comment should keep saying so. The tests should pin both cases: 9.5 rejected and 10.5 accepted, next to the existing inside and outside checks.